The two wrapper methods that fetch process overview XML and process instance XML put the web service result into a local variable and then return that variable on a separate line, with a stray blank line between them. Tidy them so each returns the service result directly, keeping behaviour unchanged and making the wrappers easier to read.

Both methods set up a services client with Url set to Common.GetDBServicesURL and Credentials set to the default network credentials. Then they call GetProcessOverviewXml or GetProcessInstancesXml with folderID and subFolder, store the string in a local called xml, and return it. The local does nothing. In the instances method there is also a blank line with trailing whitespace before the return. This is a small readability cleanup, not a bug fix.

I will return the service call directly inside the same using block, so the client is still disposed after the call finishes. The Url and Credentials setup does not change, and neither does the return value. Null or exception results pass through exactly as before. No callers need to change because the signatures stay the same. A test, if anyone wants one, only needs to confirm that each wrapper still returns exactly what the service returns.